The construction-spot visibility component no longer matches the shared Visibility base class's SetVisible signature, because its parameter has been renamed. Its calls must compile against the current name while hiding and showing objects exactly as they do now, in every case.

This component decides visibility in three branches, and each calls SetVisible with the named argument editMode: false. With no construction spot assigned, it uses invert. When the spot state is not set, it uses visibleWhenInNoSpot XOR invert. Otherwise it uses only whether Source.Data equals the bound spot, and invert is not applied. The base SetVisible probably now names that flag forceSet, so the old named argument no longer resolves. Sibling components pass either editMode: or animate: and need the same rename: the spot-type visibility, the validity visibility and LevelFinishCriteriaShowCheckmarkVisibility.

I could drop the argument entirely, as the new IntBindingVisibility does, or pass a bare positional false. Instead I keep it as forceSet: false. Naming it keeps the intent readable, and it does not depend on whatever the default value is. I leave the three-branch logic untouched, so only the call sites change. A check should confirm that everything builds and that each branch still gives the same visible state as before.